Searching for a study from the search box misses matches. The typed text is upper-cased, but study names in the current category are compared as they are, so any name with lower-case letters is skipped and the search falls through to the full scan, which resets the category selector. Also, pressing Enter when the grid has no current cell should do nothing instead of failing.

The search handler upper-cases SearchTextBox.Text into SelectedText. It tries to parse that text as a TNewStudiesCategories value, and it refills the grid only when the parse fails. The first lookup, over StudyNameList, calls x.Contains(SelectedText) on the raw study names. So a name stored in mixed case never matches, and the branch goes to the full scan, which does upper-case each name but also moves the category selector back to its first entry. The fix is to upper-case each name in that first lookup as well, so both lookups compare the same way. I could stop upper-casing the input and use a case-insensitive compare instead. That would change the category parse, though, which depends on the upper-cased text, so keeping ToUpper on both sides is the smaller change. I also update the comment so it no longer says the Contains checks match only upper-case text.

OnSearchKeyDown reads StudyNames.CurrentCell.ColumnIndex directly. If the grid is empty or has no current cell, Enter throws. I keep marking the key as handled, then return early when CurrentCell is null. Tests should check two things: a mixed-case name in the current category is found without the category selector resetting, and Enter on an empty grid neither throws nor switches tabs.